In the user-group data provider, GetUserGroupInfoByAll uses variable names that say nothing about what they hold, so the query-building code is hard to read. I'd like the locals to have names that describe their contents. Behaviour and the SQL sent must stay exactly the same.

GetUserGroupInfoByAll puts together a SELECT over the prefixed UserGroup table from a string array called strArrays and concatenates it into itemJoin. It then passes that string to DbHelper.ExecuteReader along with an empty DbParameter array. The name itemJoin suggests a join or a list of items when it is really the command text, and strArrays says nothing about what the array holds. I plan to rename them sqlParts and cmdText. This matches the clean-up of other names in the same namespace that are unclear about their contents, such as password2, flag and ability. I'm keeping string.Concat and the array form instead of folding everything into one interpolated string, so the change stays a rename only.

Nothing outside the method uses these locals, so no other code has to change. The existing comment about the empty parameter array and the never-null empty list still holds. A test should check that the method still returns every row and gives an empty, non-null list when the table is empty.